Comparing an app profile entity against another one throws a NullReferenceException whenever a stored value such as Description, Name, ScreenCode, DefaultAreaType or DefaultAreaSideType is null. Instead, the equality check should simply compare the values, treating two nulls as equal and null versus a value as different. That way, entities with unset optional fields can be compared without crashing.

In the per-field equality loop, each case calls Equals on whatever GetPersistenceValue returns and passes the other entity's property. When the persisted value for Description, Name, ScreenCode, DefaultAreaType or DefaultAreaSideType is null, the instance call dereferences null and throws. It doesn't return false. These fields are probably nullable strings or reference/nullable types, so null is a normal state. The fix is the static object.Equals, which handles a null on either side. Two nulls compare equal, a single null compares unequal, and two non-null values still go through the value's own Equals override, so the result for non-null values is the same as now.

I'm leaving ActivationState and Order with the instance call. They are most likely non-nullable value types that come back boxed and never null, although I should confirm that. A test should set one of the affected fields to null on both entities and expect equality. It should set it to null on only one side, in each direction, and expect inequality without an exception. It should also check that two matching non-null values still compare equal.